The character slot panel's enchant label shows the raw object text of the slot's enchant data instead of anything readable. Players should see each equipped enchant item's name and effect, with empty places left out, and "-" when nothing is equipped.

Today RefleshEnchantInfo in CharacterSlotInfoDrawer puts slotPC.Enchant.ToString() into the label. EnchantData holds only an array of item ids (items), so that text means nothing to a player. What I want instead is a readable property on EnchantData itself. It goes through items, builds an ItemData(id, 1) for each one, keeps only those where IsEnchant is true, and formats each as Name followed by EnchantEffectText. The parts are joined with ", ". If nothing qualifies it returns "-", which matches the drawer's existing fallback for a null enchant. I'm not overriding ToString because debugging output may depend on it. A named property makes the UI intent explicit.

Empty places hold id 0. I'm relying on ItemData for id 0 reporting IsEnchant false, and that still needs a look. The drawer then switches to the new property. A test should equip two enchant items with an empty place between them and assert the exact label text, e.g. "Test 9901 +5%, Test 9902 +3".